The menu tests include a standalone test that opens the items screen with a held item. It checks the item's name and description, then checks that Escape returns to the icon menu. Later tests already open that same screen in the same way, so this test mostly repeats setup they do. The suite should keep all of these checks without spending a separate full game run on them.

Right now TheItemsScreenListsAHeldItemWithItsCountAndDescription starts a new game and sets scr_flg[720] to 3. It taps into the items screen and asserts mnuFlg is 48. It asserts that "やくそう" and "ＨＰを少し回復する。" are on screen, then presses Escape and asserts mnuFlg is 32. A later test sets scr_flg[720] to 2 and opens the items screen with the identical tap sequence before using the item on the hero. Another test ends on the items screen with mnuFlg 48 and no "やくそう" shown. Between them, those two tests already reach every state the standalone test checks, so I want to fold its checks into them and delete it.

The description check goes into the use-on-hero test, right after the screen opens and before the row is tapped. That spot matters, because the description is only known to be visible before the "誰に使いますか？" prompt takes over. The Escape-to-32 check goes at the end of the test that is left on the items screen. That also shows backing out works when the list is empty, a case the old test never covered. The name check is already implied by the use flow. Nothing outside this test file needs to change.